Some locale and conversion helpers return wrong results. After switching to the "SPAI" or "UK" locale, the grouping string from localeconv() holds a literal backslash followed by the character '3', not a single byte of value 3 as the "C" locale check expects. Converting the most negative 32-bit integer to decimal with c_ltoa or c_lltoa does not give "-2147483648". Ported C code relies on these values to format numbers, so both need fixing, and the tests should cover them.

In the locale setup, bytes 17 and 18 of the record are set to 0x5C and 0x33, which are the characters backslash and '3'. It looks like the C escape "\3" was copied as two literal characters when it should be one byte. A caller that reads grouping therefore sees a backslash as its first group size. The fix writes 0x03 at byte 17 and a NUL at byte 18, and the equivalent generated initializer gets the same fix. The existing test already checks that the string at clocaleconv()+28 equals "\u0003" in one locale. I will run that same check after calling csetlocale with "SPAI" and with "UK", then restore "C" at the end.

In c_ltoa and c_lltoa, the radix-10 negative branch sets magnitude to -value. That negation happens in int arithmetic, so for int.MinValue it overflows back to int.MinValue and the long magnitude becomes negative. Casting to long before negating, -(long)value, gives 2147483648. The other branch masks with 0xFFFFFFFFL, so the existing "ffffffd3" result for -45 in radix 16 is unaffected. I will add int.MinValue assertions for both functions. The conversion test will check cstrtol-style and itoa-style behaviour only through c2jconv, not through the copies in c2jtime. Whether the c2jtime copies are still needed elsewhere still needs a look.

Related fixes go in at the same time. In cgetopt's permutation path, the code sets coptind to the option count plus 2. With "prog -a -- x" the new test expects coptind to be 3 and the operand "x" to sit at the argv slot it reads, so the offset becomes plus 1. A cisatty(1) assertion also checks that piped stdout is not reported as a terminal.